The cmdlets that build vSphere binding objects, such as Initialize-EsxSettingsClusterLivePatchAction, name their output and model types through a short alias. That alias can be read the wrong way depending on the surrounding namespace or other names in scope. Every reference to a binding type should point unambiguously at EvteTo.Bindings.vSphere.Model, so the declared output type and the created object are always the intended class.

Today this cmdlet declares its OutputType as typeof(Model.EsxSettingsClusterLivePatchAction) and builds the object with new Model.EsxSettingsClusterLivePatchAction(). Both rely on the file's `using Model = EvteTo.Bindings.vSphere.Model;` alias. A short prefix like that is fragile. In the customization-spec cmdlet, which sits inside namespace EvteTo.Sdk.vSphere.Api, a bare `Api.` prefix can probably bind to the enclosing SDK namespace rather than the bindings one. `Model.` carries the same risk wherever another Model name is in scope. Writing the full EvteTo.Bindings.vSphere.Model name removes that dependence. I'd rather do that than rename or drop the alias, because the alias may still be used elsewhere in these files and that needs a look.

The same substitution goes into every sibling cmdlet: the OutputType attributes, the object construction, List<> parameter and field types, and the Api proxy signatures. Because the BEGIN/END markers suggest these files come from a template, that template probably needs the same change. Behaviour stays the same: LivePatchMode is copied only when _LivePatchModeSpecified is set. A test should check that the OutputType attribute resolves to EvteTo.Bindings.vSphere.Model.EsxSettingsClusterLivePatchAction and that the emitted object is that type.